The Bus Driver Bob journey test (Job 18) only checks that the server's bus drives from Bob's stop to the depot. Nobody rides it. A player standing at the stop should be able to board the bus, ride it to the depot with their moves on the bus sent to the server, and step off onto the ground there. The test should cover that whole ride so that boarding and riding are exercised end to end.

Right now BusDriversBusDrivesItsRoute summons the bus from Bob's window. It asserts that the bus appears within 2 m of his stop, then waits until the bus is within 0.1 m of the depot. It never looks at the player. I want the test to show that the character standing at the stop is carried along, and I'll rename it to match. For boarding to work, the scene's bus prefab needs a floor a character can land on and stand on. The bus body's art would normally give it a collider, but here it has none. So in the scene setup I give pBusPrefab the Bus tag and a thin 12 by 3 m box collider. That is probably what cnAvatarThirdPersonMove's collision checks look for before setting enCol.currentBus.

At the depot the test should pin down several things. currentBus must be the same object as cnBusContainer.SearchBus(1). The player must be within 2 m of the bus, meaning on its floor. The server must have received P_CL2FE_REQ_PC_MOVETRANSPORTATION, so moves made while riding are reported as transport moves. Getting off has to work too: holding S backs the player off the floor, and then currentBus must clear and the player's y must return to 0. If the floor fails to stick, the currentBus check, which runs before the position check, catches the player left behind at the stop.